Looking up the readable description of a revision object type goes through an extension method on the enum. Other files are changing too, and that extension is probably going away. The description must then come from the shared enum-description helper. This applies both in the lazily cached `Description` property and in `ToString`, so that the text shown for each type stays the same.

`RevisionObjectType` has a `Description` getter. It fills `_description` lazily with `_revisionObjectTypeId.GetDescription()` the first time it is read and caches the result. `ToString` formats the id followed by the same extension call, but it reads the extension directly and not the cached field. Other files are changing alongside this one. My working assumption is that the `GetDescription` extension is going away or is being replaced by `Utilities.GetEnumDescription`. I should check that `Utilities` can be reached from this namespace and that it takes this enum type.

The smallest fix is to swap both call sites over to `Utilities.GetEnumDescription(_revisionObjectTypeId)` and leave the structure as it is. The lazy caching stays, and `ToString` still does its own lookup. I could make `ToString` use the `Description` property to avoid a second lookup, but that is a separate change and I'm keeping it out. A test should check two things for a few enum values. First, `Description` returns the expected text. Second, `ToString` gives "id description", matching what it produced before.